The hearth is founding its commons too early. When a vale is given its hearth before its society has been laid, the commons code creates an empty structure list just to hold itself, so the vale looks as if its structures already exist. The commons should wait until the vale really has its structures. The developer path that raises homes around the hearth must still light the commons, and a vale with raised homes must survive a save and reload unchanged. Test coverage is also wanted for how the grounds' pool fills and dries.

Right now `FoundCommons` sees `v.Structures == null`, makes a new list, and places the commons in it. `Ensure` reaches `FoundCommons` for a fresh vale, so a vale can end up holding a structure list with only the commons in it before anything else is laid. Any code that treats a non-null `Structures` as "the society exists" would then be misled. That is probably why later layout gets skipped or mixed up. I'll check those callers.

The commons really is one of the vale's structures, so I'm making `FoundCommons` return false when `Structures` is null, just as it does when the blueprint is missing. `CommonsId` stays negative, and the `hs.CommonsId >= 0` early return means a later call can still found it. I still need to check that something does call it again once the structures are laid.

The developer growth routine near line 1298 is different. It builds homes on purpose, and it already calls `FoundCommons` whenever `CommonsId < 0`. Without a list it would silently get no commons, so that routine should create the empty list itself first. This keeps the "make the list" choice in the one place that means to build, instead of in the shared founding code. I also need to update the `Ensure` summary so it says the commons comes once the vale has its structures.

The tests should pin this down. `HearthDev.Grow` on a three-resident vale should report 3 homes, and each resident's dwelling should be `FINISHED`, with every part set. Each dwelling should also sit at its own inside index and carry decor. `CommonsLit` must be true, which shows the dev path still founds the commons. After stepping 9 ticks, the JSON should round-trip to identical text and keep 3 homes. A second test covers the grounds pool. A built basin should sit at its usual level. Raising it with `DevLevel(v, 1)` should make the middle too deep, block the line across it, and bump `WaterStamp`. Dropping it with `DevLevel(v, 0)` should leave the middle dry and the line clear again.